In the lobby friend panel's mail view, opening a letter can select the wrong entry when two letters share the same date. Also, when the received-letter record becomes empty, the cached letter list keeps stale letters. Selection should match the exact letter, and an emptied mailbox should leave nothing behind.

ShowMailContent sets m_selectMail by searching m_letterList for the first entry whose letter_date equals the opened letter's date. Dates are not unique, since several letters can arrive at the same time. In that case FindIndex returns the earlier one, so later actions that use m_selectMail probably act on a different letter than the one being shown. Matching on letter_id identifies the letter itself. I am assuming letter_id is unique per letter, which I should confirm where E_Letter is filled.

In the record-change handler, a row count of zero resets the mail count, the scroll view and the content pane, but m_letterList keeps its old entries. Anything that later indexes into it or searches it would see ghost letters. Clearing the list in that branch makes it match the view, and the comment should be updated to say so. A test should open the second of two same-date letters and check the selected index. It should also empty the record and check that the list is empty.